Every place in the Facebook connector that hands a value back to the caller goes through a request-context method named `eB`. The name says nothing about what it does, so anyone reading row-building code, OAuth flows, throttling or schema generation has to guess that it records an output value. Give this operation a self-describing name, `SetOutput`, matching the existing `GetInput`, and move every caller in the connector onto it. No output name, value or ordering should change. Code that reads `Context.GetInput(...)` next to `Context.SetOutput(...)` becomes much easier to follow and review.

In this file the row-emitting loop fills the context with values before each `Context.iU()`. It copies resume parameters and "Target" and "Description" when they are non-empty. It maps each `values_value_*` key either through `internalNames` or to a trimmed name. It adds "EndTime", "Time", "Value", an upper-cased "insightname", every option key, "RowNumber" and, when the next-page marker starts with "TargetList=", "rows@next". Every one of these writes uses `eB`, a name that conveys nothing, while the connector's reads use `GetInput`. That mismatch is the whole problem. The behaviour is fine, but the call sites are hard to read.

I am doing a pure rename to `SetOutput` and not adding a wrapper or helper around `eB`. A wrapper would leave two names for the same operation and invite new code to keep using the old one. `SetOutput` pairs with `GetInput`, so the interface reads symmetrically. The arguments at each call stay exactly as they are, including the `"" + rowNumber` string conversion and the `Substring(0, 10)` date slicing. No conditions move either: the `IsNullOrEmpty` checks, the `row.b(...) == 1` presence checks and the row-limit break all stay where they are.

The rename has to land everywhere at once, or the build breaks. That means the request-context interface and its implementation, plus every caller: the affected-rows and pagination paths, the OAuth URL and token exchange code (which also writes "ExpiresIn"), the throttle header in `CollectOutput`, the schema writers that report "result" and "schemafile", and the refresh-token handler. Some of these use a variable named `pLstInputs`, `b` or `mirorelModel` rather than `Context`, so a plain text search on `Context.eB` would miss them. I'll search for `.eB(` on any receiver and check each hit is really the request context. Other names in these files, such as `iU`, `k`, `r` and `H`, stay as they are for now. Their meaning is also unclear, but renaming them is out of scope here.

A test should pin down that a sample insight row still produces the same set of output names and values, in the same order, before each `iU` call. It should cover a row with `values_end_time` to confirm "EndTime" is still derived, with the date moved back by one through `j(-1)`. It should also cover a "Nextpage" value starting with "TargetList=", so that "rows@next" still appears.